The type-info classes such as IdTypeInfo should compile cleanly and consistently against the translation library, which is being reorganised. Their conversion error messages, InvalidCastException with the offending type named, must keep the same text and translation keys, so users see no change.

IdTypeInfo builds its two InvalidCastException messages with Translation.Strings.Format, one in the widening path when the value is not a Guid and one in AsNativeType for an unsupported target type. That qualified spelling relies on the name Translation resolving to the Dalsavik.Libraries.Translation namespace from inside Dalsavik.Libraries.TypeInfo. With the translation library changing, that lookup is probably no longer reliable. The sibling classes face the same problem: GeometryTypeInfo and GeographyTypeInfo drop the prefix too, and plain Exception becomes ambiguous elsewhere, so those files switch to System.Exception.

I'll use the unqualified Strings.Format, matching the other type-info files, rather than spelling out the full namespace at each call. I still need to confirm that IdTypeInfo imports Dalsavik.Libraries.Translation, and whether it needs the same static import the other files gain. The KB.K keys and format arguments stay untouched, so existing translations still match. A test should check that a non-Guid value and an unsupported AsNativeType target each produce InvalidCastException with the unchanged message.